Each scene layout builds its own fade overlay, and the end scene names it after the SceneFader component. Every scene should use one shared full-screen fade overlay under a single name. The end-scene tests must follow that name. They must also still pass now that a click acts inside a frame.

Today the end-scene layout creates an Image called "SceneFader" under its canvas, sets it clear and attaches a SceneFader to it. The test looks that object up by the same name. I am moving that construction into a shared builder next to Inactive, Held, Wake and Label. Inactive and Label move out of the end-scene file so other layouts can use them too. The builder creates the overlay at root and names the object "FadeOverlay", not after its component, so the test's Find has to use the new name. The rest of the key-press fade check stays as it is: alpha starts at 0, then falls between 0.01 and 0.05 after a key.

The Player now runs a click inside EngineHost.Frame instead of clicking and then stepping a frame. So the effects of "click Jouer" probably land a frame later than the test expects. The test should still pin down that Jouer and Intro are gone right after the click. Then I add a short "wait 0.02" before finding Wave and Manager. That lets the game scene appear before the test checks 30 aliens at speed 0.4. I still need to check whether other tests that query objects right after a click need the same wait.